The car-fight script still resets the cursor using an old enum and member name, CursorStyle.Normal. This no longer matches the cursor API and stops the project from compiling. The end of a car fight should reset the cursor to the normal mode through the current cursor API.

When a car fight ends, CarFightController resets the cursor in two places. One is right before it starts the EndCarFight coroutine, and the other is inside that coroutine after its five-second wait. Both calls pass CursorStyle.Normal. CursorManager.ChangeCursorType now takes a CursorType whose members are lowercase, such as normal, drag and chooseCarFightTarget, so this reference no longer resolves. Other scripts are being brought into line with the same naming, for example CursorType.Normal becoming CursorType.normal.

The smallest correct fix is to pass CursorType.normal in both places. I could use the int overload instead, but the enum keeps the call typed and readable. Passing normal matters here for another reason: any type other than chooseCarFightTarget clears nowChooseCarFightTargetSource when one is set and calls UnshowChooseTargetUI, so a leftover target menu closes when the fight ends. Calling it twice is harmless. A test should check that after a fight ends, cursorType is normal and the target source is null.